TaskPier's alerts about its own health are out of step with the reworked alert model. They should be filed under the "not checking" problem kind, the decider should be called the way it now expects, and the alert item kinds should live with the other alert types.

Today the health alerter passes ProblemKind.Health to ReportSubjectAsync. It calls AlertDecider.Decide with a named argument attempted: true, and it declares AlertItemKind (Problem, Reminder, Recovered) at the bottom of its own file. The alert model types (AlertSubject, AlertItem, AlertDecision) now sit in a shared alerting file. AlertItem refers to AlertItemKind, and the decider tests use it, so the enum belongs beside them rather than inside the health alerter. I move it there unchanged.

The health report is really about TaskPier not checking jobs, so ProblemKind.NotChecking is the right kind. I still need to confirm Health is gone or unused elsewhere. The Decide flag is probably named forceRecovered now. I keep passing true so a single-subject health report still produces a recovery when things clear. I should check the decider's semantics for that flag, since the tests show an undelivered problem normally recovers silently. A test should pin that a recovered health subject yields exactly one Recovered item.